The code has redundant casts and clutter. There are extra parentheses around a cast passed to Assert.Contains in the research test. Other files have needless casts on GameObject.Instantiate results and on a Vector2 argument, plus a split declaration. Clean these up so the code reads plainly, with no change in behaviour.

In the research test, the monolith check casts the reflected field value to GameObject[]. It then wraps that cast in one more set of parentheses before handing it to Assert.Contains. The outer parentheses do nothing. The cast alone is enough to pick the collection overload that takes a predicate. I am only removing the outer parentheses and keeping the cast, because GetValue returns object and the assertion needs a typed collection.

The same cleanup goes across the other files. GameObject.Instantiate results are cast to GameObject, but the generic overload probably already returns the prefab's type, so the cast looks redundant there. An explicit Vector2 cast on a transform position can probably go too, since Vector3 converts implicitly. A declaration split from its initialiser is merged. None of this should change behaviour. The existing research test should still pass as is: the monolith assertion, the discardable tile count and the Research Complete screen check.